Several places in the codebase copy a value into a throwaway local and then use that local once, or keep the result of an instantiation that nothing ever reads. This adds noise and draws unused-variable warnings. The MapController map-building code should read directly, with no change to how maps are named, sized or given IDs.

In MapController, BuildFirstMap copies mapLibrary[0] into firstMap and 0 into firstMapID, and then passes both straight to CreateNewMap. Inside CreateNewMap, mapID is just a copy of the id parameter. It is used to name the new map "Map " + mapID and to call SetID on MapBehavior. None of these locals is reassigned, so each can be replaced by the value it holds. The duplicate check still compares against "Map " + id, and the name given to newMap still matches it. The size math, the grid size, the sprite and the sizeDelta stay as they are.

This is the same cleanup I am doing in DiceRoller, DMPersonalNotes, PlayerAttack, PlayerAttackPage, RollManager and GameSave, so the style stays the same everywhere. Behaviour must not change. A test should check that the first map is named "Map 0", gets ID 0, and that calling CreateNewMap again with the same id makes no duplicate.